The gem panel never learns which tower floor each equip position needs before it unlocks. When the server sends its reply to the gem base info request, the panel ignores it. Positions therefore keep whatever lock state they already had, and players can't see which slots are actually open. The panel should take in that reply and redraw at once so the locks match the server.

Right now GemUIPanel listens only for 16134, the bag change, and on each one it draws the current position again. The unlock floors for the positions come back in the base info's reply. That is a common Lua message with windowid Protocol.MODULEID_GEMSTONE and talkid 100. Nothing in the panel handles it, so the lock flags are never set from server data. I'll register a handler for Msg.COMMON_LUA_MSG in OnEnable and remove it in OnDisable, the same way the 16134 listener is handled. The handler casts the param to a Dictionary<object, object> and checks both windowid and talkid, because many other modules probably share this message. It then passes the msg stream to GemSystem.SetPosActiveData and calls ShowPos(m_pos). I redraw with the existing ShowPos so the widgets go through the same path as on a bag change, rather than adding a separate routine that only refreshes the locks.

The test should send an open-info reply that gives position -4 a floor of 5 and check that the widget's Lock is active. Whether that reads as locked depends on the player's tower progress, and I still need to check how SetPosActiveData compares the floor. The test can then send floor 0 again so the state is reset for what runs after it.